The form-job tests and the policy-job tests each carry their own private copy of the same sign-in helper. It starts a phone against the insurer server, signs in as the seed's first client with her DNI and password, and waits until her three policies are listed. The two copies are identical, so a change to the seed or the sign-in flow has to be made twice, and the copies can drift apart. I want one shared way to get "the first client, signed in, with her policies listed". It should live with the other phone helpers, and every test that starts that way should use it.

Right now FormJobsTests has a private static async Lucia(InsurerServer) that returns a tuple of Phone and InsurancesViewModel. It calls Phone.Start(server), then phone.SignIn("12345678Z", "clave1"), then waits with Phone.Until until InsurancesList has a count of 3, and returns both. PolicyJobsTests has the same method, line for line. Every test in those classes that needs a signed-in client opens with await Lucia(server): the motor and company claims, the health requests, documents, permissions, operators and chat, plus the policy list, receipts, claims list, policy copy and phone-button tests.

The duplication exists because each test class has its own setup instead of sharing one. Each piece of that helper is seed knowledge: the DNI, the password and the count of three policies. If the seed changes, both copies have to change together, and nothing makes them agree.

Phone already holds the static helpers these tests use, Start and Until, so the sign-in helper belongs there too. I'll add a public static Lucia(InsurerServer server) on Phone with the same body, calling Start and Until directly, and give it a summary saying it signs in as the seed's first client with her three policies listed. A shared base class for the test classes would also remove the copy. But it would tie the two classes into a hierarchy just for one method, and other test files could not reach it without inheriting. An extension method or a separate fixtures class would add a new place to look when Phone is already where the tests go for device setup. Keeping the name Lucia means the call sites only change from Lucia(server) to Phone.Lucia(server), and the tuple deconstruction into phone and insurances, or phone and a discard, stays the same.

Behaviour has to stay exactly the same: same credentials, and the same wait condition with its null-conditional InsurancesList?.Count == 3. That way no test sees a different starting state. The order stays Start, then SignIn, then the wait, so callers still get a view model whose list is already filled. Tests that index InsurancesList[0], [1] and [2] depend on that.

Within the two test classes, both private copies go, and every call site in both files switches to Phone.Lucia. The helpers that stay private because only their own class uses them, PhotoFile in the form tests and Detail in the policy tests, remain where they are. I should also check whether any other test file in the project declares its own Lucia or repeats the same sign-in inline. If so, it probably ought to use the shared helper too, but I'll confirm that before touching it.

This is a refactor, so no new test is needed. What matters is that the existing form and policy tests still pass unchanged after they move to the shared helper. That shows the helper gives the same signed-in state, with the three policies HOG-1001, AUT-2001 and SAL-3001 in order, which PolicyList_AndDetail_ShowTheClientsPolicies asserts.